After a restart, the energy system of a site monitored through a CXC stays absent, even though the site itself comes back as present once its slow refresh runs. The monitored site's energy system should show as present again too, so it does not look missing after every reboot.

RefreshSlow on the CXC site proxy does nothing until InitWithCXC has run. After that it refreshes the SNMP CXC and sets MySite.Present to true. The site's energy system is never touched. When DeviceInventory.LoadInventory rebuilds the inventory from devices.xml, it probably loads that energy system as absent. No device links it again afterwards, so nothing ever marks it present and it stays absent for good. The simplest fix sits where the site is already marked present: if MySite.EnergySystem1 is not null, mark it present too. Another option is to find a device to attach it to at load time, but nothing naturally owns it. The null check covers sites without an energy system. I also update the summary comment to say this.

The test loads a devices.xml with a CXC_SITE SNMP entry for a monitored site that has its own energy system, taken from what site 61 saves. It starts the emulator against a local SNMP agent and checks that the energy system is absent at first. Then it calls RefreshSlow and asserts that both the site and its energy system are present.